Spawning code across the game scripts still wraps every Instantiate call in a redundant "as GameObject" cast. Unity's generic Instantiate already returns the same type as the prefab passed in, so the cast adds noise. We want these call sites cleaned up so the spawn code reads plainly, with no change to what gets spawned, where, or at what scale.

In this class, both the initial spawn loop that runs howMany times and AddNewCircle pick a random prefab from spawnCircles.circlesOnLine, call Instantiate with Vector3.zero and Quaternion.identity, and then cast the result with "as GameObject". The cast is probably left over from when Instantiate only returned Object. It does nothing as long as circlesOnLine holds GameObjects, because the generic overload then returns a GameObject directly. I still need to confirm the list's element type on SpawnCircles. If it were typed as Object, dropping the cast would stop the code compiling, which is the one edge case to rule out.

The fix is to drop the cast and keep each call's arguments, the parenting, the add to circles and the randScale logic exactly as they are. An explicit (GameObject) cast would be no better; it is just as redundant. The same pattern appears in SetupOneFixed, SetupVertical, SetupCircleBig, ExplosionRocks, ThrowRocks and SpawnCircles, and I'll clean those too for consistency. Behavior should stay identical, so the real check is that the project compiles and that spawned circles still parent, scale and get tracked the way they do now.